Several forms in the Windows Mobile client still carry designer-default control and handler names. The main form has adsControl1, imageButton1, imageButton2, advancedList1_ButtonClick and messageList_CellClick_1. The message and friend-ID forms have menuItem1_Click, menuItem2_Click and label1. These names say nothing about what the controls do, and advancedList1_ButtonClick belongs to a list that is really the nearby-users list. That makes the code hard to read and maintain. Give these controls and handlers descriptive names that match their purpose. Runtime behaviour must stay exactly the same, and UI tests that look up controls by name must keep working.

On the main form, a tab-change switch sets the title and menu and toggles adsControl1.Visible. The ad is shown on the first two tabs and hidden on the profile and options tabs. The layout code halves the width of forceRefreshBtn, imageButton1 and minimizeBtn. imageButton1's click handler opens SettingsForm and then runs a heartbeat. imageButton2's handler sets IsClosing and starts the exit path. Two methods configure the ad control. One sets SOMA gender and device ID. The other sets UseIp, State and Zip when the advertiser country code is "1". Both turn on RotateAds. Nothing here is broken. The problem is only that the names are designer leftovers and don't reveal intent.

I'll rename by role. adsControl1 becomes mmAdControl, which matches its type, MMAdControl. imageButton1 becomes settingsBtn because it opens settings. imageButton2 becomes exitBtn because it drives the close path. The nearby list's handler becomes nearbyUsersList_ButtonClick so it follows the list's real name. messageList_CellClick_1 loses its "_1" suffix. That suffix probably means an older messageList_CellClick once existed, so before renaming I need to check that no method with that name is still in the form. The same pattern applies elsewhere. The send handler on the message form becomes sendBtn_Click. The OK and Cancel handlers on the friend-ID form become okMenuItem_Click and cancelMenuItem_Click, and label1 becomes yourFriendIDLabel.

I'm choosing a consistent rename over lighter options. Leaving the names alone or only adding comments would keep the confusing names in both the designer code and the handlers. Renaming only the handler methods would leave fields like imageButton1 looking generic. Each field has to be renamed in the designer declaration and instantiation, in the Controls.Add calls, and in the property blocks and their "// name" comments. If the designer sets a control's Name property, that string has to change as well, because reflection-based lookups depend on it.

Several places have to stay in step. Event wiring in the designer files must point at the new method names, or the build breaks. The XML doc summaries on the friend-ID form currently mention menuItem1_Click and menuItem2_Click, so they need updating too. Resource keys in the .resx are probably tied to control names, for example imageButton2's images or the Maroon back colour block. I still need to check whether renaming those keys changes which resources load. For the menu items, the menu item fields themselves may also be renamed in their designer files, and I'll need to check that.

Edge cases are the reflective ones. The UI test fetches a control with Ui.Get<ImageButton>(main, "imageButton1") and then calls OnClick. That lookup depends on the field or control name, so it has to change to "settingsBtn". Any other test or code that finds controls by string name needs the same search, including references to adsControl1 or imageButton2. The ad visibility rules must stay identical: visible on tabs 0 and 1, hidden on tabs 2 and 3. RotateAds must still be set in both configuration paths.

For tests, the existing settings scenario is the main check. It clicks settingsBtn, waits until the nearby user aged 27 is filtered out of the cache, and then reads WhosNearMe.ini. If that passes, the rename kept the wiring intact. It would also help to have tests that the exit button still closes the form, that switching tabs still toggles mmAdControl visibility, and that the friend-ID dialog still refuses the user's own ID on OK and returns Cancel from cancel.